On the device, PDA-Test builds its own program folder from the assembly's CodeBase in three places: the startup error that names Win32-Declarations.dll, the check for missing libraries, and the lookup of testlist.txt in the program folder. CodeBase is a file URI, and cutting it at the last backslash gives a wrong or empty folder. Libraries are then reported missing even when present, the error message names a wrong path, and the program-folder test list is not found. A second problem is that after a fatal startup error the program keeps initialising a form it has just closed. Both should behave correctly.

In each of the three places, the code takes GetExecutingAssembly().GetName().CodeBase and cuts it at LastIndexOf("\\"). CodeBase is a URI, not a plain path. It may use forward slashes and escaped characters. When no backslash is present, the two sites that add 1 get an empty prefix. The test-list site, which does not add 1, calls Substring with -1 and would throw. Even when a backslash is found, the folder still carries the URI form.

The cleanest fix is to turn the URI into a local path with new Uri(CodeBase).LocalPath, which also unescapes things like %20. Then Path.GetDirectoryName gives the folder. The first two sites need a trailing separator because file names are appended, so I add "\\" there. The test-list site keeps no separator, as before, because it joins with "\testlist.txt". I considered swapping slashes by hand, but that leaves the escaping and the scheme prefix in place. One edge case still needs a look: if the executable sits in the root folder, GetDirectoryName probably returns a bare separator, and appending "\\" may double it.

The two fatal-error branches call Application.Exit() and Dispose(), then fall through into tab-page setup and UpdateLog on a disposed form. Adding a return after Dispose() in both branches stops that.

I also add an alias, File = System.IO.File. The other files now spell out System.IO.File and System.IO.Path, which suggests a clash with another File name in an imported namespace. This file probably needs the alias to keep unqualified File calls resolving, but I still need to confirm where the clash comes from.

A test should check several things:
- the startup error message names the real install folder;
- the library check finds DLLs that are present, including when the folder name has a space;
- testlist.txt is read from the program folder when \temp has none;
- after either fatal error, the constructor returns without touching controls.